In the temporary-registration register, pressing "Удалить" on a selected row does not delete the temporary registration. The row stays in the register and the record stays in the database. Deleting a row should remove the record it shows, save the change, and refresh the list so the row is gone. If the delete fails, the user should see a warning instead of an unhandled error. The register test should prove this happens.

The generic register view model can show a row, open a person's page, and ask whether payments may be left behind. Its delete path, though, does not remove the record behind the row in these registers. A register row shows its record under that record's id. So the fix belongs in the shared base: override Delete to look up the entity of type T by SelectedItem.Id, remove it, call SaveChanges on the context, and then call RefreshCollection. Putting it in the base instead of patching the temp-registration view model means every register that follows the same row-is-record convention gets the behaviour. On failure, for example a foreign-key conflict, I catch the exception and pass its message to _view.ShowMessage with an OK button and a warning icon. The collection is refreshed either way, so the grid matches the database.

In the test, the delete flow may raise confirmation prompts or the warning through the view. The test window therefore has to act as an IView and answer every ShowMessage overload with Yes, so nothing blocks. I hide the inherited ShowMessage overloads with `new` and list IView explicitly so that interface calls reach the test versions. I still need to check that the base ShowMessage methods are not virtual.

The test extends the existing temp-registration scenario. Inside Printing.Run it selects the registration's row and executes the "Удалить" command. It then asserts that the row is gone from the view model and that a fresh UnitOfWork no longer finds the TempRegistrationOperation. The fresh context matters because it shows the delete was saved, not just dropped from the grid.